The CajasDataSet tests build a "minimal" Cajas row, with only the required Id, SucursalId and Fecha columns set, in three separate places. Each copy is written out by hand with its own sucursal value. When the set of required columns changes, each copy has to be fixed and kept in step. I want a single shared way to build such a row in the test class, used everywhere, so the tests stay consistent and are easier to read.

Right now TwoCajas adds one fully populated row and then builds a second row by hand. It calls NewCajasRow, sets Id to a new Guid, SucursalId to 2 and Fecha to Day, then adds the row. The required-columns test repeats the same steps inside its loop over "Id", "SucursalId" and "Fecha", using SucursalId 5, and repeats them again for the twin row that reuses full.Id to trigger a ConstraintException. That makes three copies of the same minimal row, differing only in the sucursal number.

I'll pull this into a private shared helper that takes the dataset and a sucursal id and returns a detached row. It must not add the row to the table. The loop test needs the row still detached so it can null one column before AddCajasRow throws NoNullAllowedException. The twin needs its Id overwritten before it is added. A helper that added the row itself, or that built a whole dataset, would not fit those callers. Taking sucursalId as a parameter keeps the current values: 2 in TwoCajas and 5 in the constraint test.

Each loop iteration still gets a fresh row, so nulling one column doesn't leak into the next iteration. Setting twin.Id after the helper runs simply replaces the generated Guid, so the duplicate-key check stays the same. Behaviour shouldn't change at all. TwoCajas still returns two rows, the second with SucursalId 2. The existing assertions stay as they are and act as the check that the refactor is faithful.